The gift stock side of the library has almost no automated test coverage. The lookups for gift stock documents (quantity and cost adjustments, returns to supplier, transfers out and in, goods receipts, stock counts) are untested, and so are the per-store gift list and the item group tree. Lending gifts out and back, stock pool updates, the stock-count and stock-lock date guards, the VIP check, and item group exchange limits are untested too. I want tests that pin down the figures, error codes and messages these produce now, so later changes to gift stock handling cannot silently break redemption or inventory.

The existing tests in this class build a member and some gifts through the Member() and Gifts() helpers and then exercise redemption. Nothing reaches the rest of GiftLogic: GetAdjInfo, GetCostAdjInfo, GetGTHInfo, GetTOHInfo, GetTINInfo, GetGRinfo, GetStkInfo, GetItemList, GetItemGroup, Item_Loan, GPool, CheckPC, CheckLock and CheckVIP. Public.CheckItemGroupQTY is untested as well. These are mostly SQL joins over the eb_item_* tables, so a renamed column or a broken join only shows up at runtime. I'll add two tests and leave the production code alone.

The first test seeds one header per document type for store S01, except transfers in, and a detail row for each of G01 and G02. It sets every library item to supplier SUP with an average cost of 10 and gives SUP a 13 input VAT rate effective ten days back. Then it checks one figure each lookup derives from that data: the 13 rate flowing into the return-to-supplier detail, a transfer line total of 30, goods receipt tax of 26, a stock-count gap amount of 20, and a cost adjustment quantity of 5. I'm fixing these as the values the code gives today, not re-deriving them. The gap of 20 is probably (count 7 minus on-hand 5) times cost 10, which fits the loan assertions that on-hand for G01 starts at 5. The test also checks that an unknown count number returns a null MianInfo.

For the error paths I'll assert on the EX code rather than message text wherever the code raises EX: 11014 for an unknown store and 9003 for an empty store in GetItemList, 11007 for taking out more stock than exists and 11018 for a zero quantity in GPool, and 2001 for an inactive VIP. CheckPC and CheckLock throw plain exceptions with Chinese messages, so there I match on "不可操作" and on the full lock message. Each guard also gets a passing call first, so the test shows the boundary and not just the failure: a date after the count, and a lock row marked unlocked. The EX type, or DBHelper, probably comes from EB_CORE, so the file needs that using. I'll confirm which one it is.

For loans I run the SQL that Item_Loan returns through DBHelper.dataaccess.TransRunQuery, since the method seems to build statements rather than run them. On-hand should drop to 4 and come back to 5, and the itemdm rows for document L1 should hold exactly SA and SR. GPool into store S02 covers a gift that has no stock row in that store yet; I only assert it doesn't throw.

Isolation is the main edge case. I clear the document tables I insert into, but eb_item_stkimgh and eb_item_stocklock are not in that clear list. I still need to check whether the fixture or the helpers reset them. Otherwise the stock-count status update and the lock row could leak into other tests or stop this one being rerunnable.

The second test covers group exchange limits. Group A has a daily limit of 3, and both gifts belong to it. With two sales of one unit today the check passes; a third makes it throw 11026 with a message containing "当日". That pins the current boundary: reaching the daily limit already counts as exceeded.